The kd-tree's nearest-neighbour queries give wrong answers. Asking for the k nearest points returns whichever points the search happened to reach first, not the k closest. A distance limit is ignored once a first point is found. The single-point query with a finite limit throws when no point lies inside it. Nearest-neighbour lookups should return the true k closest points, nearest first, within the given limit, padded with -1 when fewer exist. The single query should return -1 instead of throwing. Fluid particle neighbourhoods depend on these lookups being right.

Right now K_NN inserts a node only while the neighbour list still has room. After each insert it resets maxSqrDist to float.MaxValue, so the caller's limit stops mattering after the first hit. Once the list is full it only reads MaxPriority into maxSqrDist and never replaces an entry, so the list keeps the first k nodes it visited. On top of that, the heap puts its smallest key at the root while MaxPriority returns that root. The search therefore treats its nearest distance as its worst. The single FindNearest with a limit calls RemoveRoot on an empty list when nothing is in range, and its own comment admits this throws.

The core problem is the heap's order. Bounded k-nearest search needs quick access to the farthest kept entry, so it can be evicted and used as the pruning radius. I am flipping BinaryHeap to put the largest key at the root (sift-up and sift-down comparisons reversed) rather than keeping a min-heap and trimming or sorting afterwards. With a min-heap, the eviction candidate is not at the root, so every comparison would be expensive. With the max-heap, K_NN compares the node's sqrDist against maxSqrDist, which is the caller's limit or, once the list is full, its farthest entry. If the list is full it removes the root and then inserts the node. When the list is full it tightens maxSqrDist to the smaller of itself and MaxPriority, so the caller's limit is never loosened.

Because the root is now the farthest point, the multi-result FindNearest has to fill the array from the back. It takes the found count first, writes -1 into any slot at or past that count, and pops the root into the lower slots so index 0 ends up nearest. The single-result version returns -1 on an empty list, which matches the padding convention. Both doc comments need updating. Other callers of BinaryHeap or MaxPriority probably assume the old order and still need a look.

A test should place points along a line and check several things. The k nearest to a point should come back in order (3, 1, 5 near 0.2). A query from the far end should give its own ordering. With a 1.5 limit, the result should be 3, 1, then -1. A limited single query far from every point should return -1. A plain single query should hit the obvious point.